The agent test fixture works out the agent's folder path again every time it is used, through a property that rebuilds it from the temporary data folder. Separately, the constructor creates that folder. I'd like the folder created once in the constructor and its path kept from that point, so setup is easier to read. The private helper and one test also carry heavy XML summary blocks that read like public API docs. They should become short, plain comments. Test behaviour must not change: same folder, same config location, same log lookup.

Right now AgentTests keeps a random dataFolder under the temp directory and exposes AgentFolder as a getter. Each time something reads it, the getter combines dataFolder with "Newrolert". The constructor calls Directory.CreateDirectory on it. Then Start writes config.txt into it, Log reads the single ServiceLog_*.txt from its Logs subfolder, and the first test checks the run.bat, kill.bat and srno.bat files under its SVC subfolder. The path never changes after construction, so computing it on every access is just noise.

I'll replace the property with a plain agentFolder field and set it in the constructor from the DirectoryInfo that Directory.CreateDirectory returns, taking its FullName. Creating the folder and recording its path then happen in one step, and nothing can read the path before the folder exists. Making the field readonly, or keeping a lazily computed property, would also work. The property is the thing I want gone, though, and the constructor is the only place that sets the value, so a simple field assigned there is enough. This relies on field initializers running before the constructor body, which means dataFolder already holds its value when the constructor combines it.

One small point is that FullName gives the normalised absolute path rather than the raw string from Path.Combine. The temp path is already absolute, so the value should be the same as before. Start still sets XDG_CONFIG_HOME to dataFolder, and the agent probably resolves its own folder as "Newrolert" under that. It is worth confirming that the agent still lands in the same place the tests now read from. Dispose works on dataFolder and doesn't touch the agent folder, so it needs no change. Every use of AgentFolder has to be switched over: the config write in Start, the log lookup in Log, and the SVC path in the first test. Any leftover reference would fail to compile, which makes the rename easy to check.

For the comments, the summary on Start becomes two plain lines with the same content. It writes the config unless portName is null, puts back the static paths that an earlier Start prefixed, and starts the agent on this test's data folder. The summary above the sending-loop test shrinks to one line that keeps the README reference for the modem-line shim. These are private helpers and test methods, not documented API, so ordinary comments fit better.

No new tests are needed, because the change only restructures the fixture. The existing tests already pin down what matters: the config is found, the log file lives under Logs, and the SVC batch files appear. They should pass as they did before.